The AutoCAD export test only covers solid geometry and lines. It says nothing about point clouds attached to a drawing, so a broken point cloud export would go unnoticed. The test should also ask for point clouds. It should then check that the exported scene carries the cloud as a reference to its scan file and is set up so the scene processor reads that source together with voxels.

Today ExportWritesTheDrawingIntoTheProject sends rpcExport with ExportParams asking for model3d and lines only. It reads back the single .vimexp scene and expects millimetre units and four meshes, three of them with 12 faces in total across their surfaces. It then checks bounds for the wall, brick and column. Point clouds are never requested, so the point_cloud path has no coverage. The fixture drawing probably already has a scan attached, since this is a test-only change; I'll need to confirm that it references scan.rcs.

I'll turn on point_cloud in the export params and raise the expected mesh count from 4 to 5. The 12-face count stays at 3, because the cloud adds no triangles. Matching the cloud by face count or by position in the list would be brittle. Instead I'll pick it out as the single mesh with a non-null sourceFile. Assert.Single also pins down that nothing else gets a source file. I'll compare only the file name, using Path.GetFileName, because the full path depends on the machine. I'll also assert that pointCloudSource is UseSourceAndVoxels, since the scene processor relies on that mode. The bounds check runs over every mesh, so I need to check how Bounds treats a mesh that has a source file but no triangles before that check can pass.